The fields page of the Identity tool still talks to its two field-name parameters (the source ID field and the overlay ID field) through the older parameter API. The rest of the UI, including the measure control, the enum selector and the Eliminate Slivers fields page, now uses the current parameter events and properties. This page should follow the same model. When the host layer behind either parameter changes, the parameter should re-check itself. Validation messages should reach the page's bound properties, and the enabled toggles should read and write the parameters' current enabled state, so the page builds and behaves like its neighbours.

Today the constructor hooks each field-name parameter's DependencyParameterChanged event. The handlers, SourceIdFieldNameParam_DependencyParameterChanged and OverlayIdFieldNameParam_DependencyParameterChanged, await LoadFieldsAsync inside a try/catch. The two parameters are tied to the SourceIdFieldName and OverlayIdFieldName properties through RegisterParameterProperty. The two enabled properties read and write parameter.IsEnabled. Other pages have already moved off this surface. The Eliminate Slivers page subscribes to Validated and HostChanged, and the view models read Label, Tooltip, Hint and Enabled directly. So this page is the odd one out.

The cleanest fix is to map each old member to its current counterpart. DependencyParameterChanged becomes HostChanged, both where I subscribe in the constructor and where I unsubscribe in Dispose, so the pairs keep matching. RegisterParameterProperty becomes AddValidation with the same property names. IsEnabled becomes Enabled in both getters and setters. For the refresh, I call Validate on the parameter instead of LoadFieldsAsync. I am assuming that validating a field-name parameter after its host changes also refreshes its field list. That is probably how the parameter behaves, but it still needs a look. I keep the existing handler method names rather than renaming them. They are private, and renaming would add churn without changing behaviour.

Several things stay as they are. Both handlers remain async void with a catch, so a failing validation still cannot bring down the UI thread. The enabled getters keep their early return of false, and the setters still raise OnPropertyChanging and OnPropertyChanged with an empty name, which refreshes every binding. The clear commands still set the field names to string.Empty. One edge case worth watching is ordering: HostChanged may fire before the page's bindings exist, so Validate must tolerate running early. Other code that still uses the old names elsewhere in the project will need the same treatment.

A test should check four things. Raising HostChanged on each parameter triggers a validation of that parameter only. After Dispose, raising HostChanged no longer reaches the page. Setting each enabled property flips the parameter's Enabled value and raises the change notifications. Validation results for each parameter surface under SourceIdFieldName and OverlayIdFieldName respectively.